The export column settings can show stale or duplicated columns when the stored view details are read more than once, because entries from an earlier read linger and the "first row wins" rule keeps the old values. Separately, if preparing the export fails, the dialog carries on and tries to write the file anyway. The user should get a clear message and the dialog should close.

ReadTabularViewDetail fetches the stored view detail and, when a single table with rows comes back, builds a TabularViewColumnDetail for each row into _columnDetail. The doc comment states that the map is not cleared, and that for a repeated Key the first row wins. So if the method runs again, or the map already holds default entries, the old entries shadow the freshly read ones. The fix is to clear _columnDetail once, inside the branch where stored rows exist, before the loop. The no-rows path, which builds defaults from _fields, keeps its existing behaviour, and the comment should be updated to match. Within a single read, duplicate keys still keep the first row.

OnPrepareCompleted closes the progress window and then calls CreateCommaDelimited with no check on e.Error. A background worker that faulted would then export from a half-prepared state. I will check e.Error first, show the message through MesaUtils.ShowInfoMsg, close the form and return. Tests should cover a second read replacing the earlier values, and a faulted prepare that produces no export.